When a configuration has more than one node, or a node has more faces than port headers, the ISAC device lists end up on the wrong port headers or the build fails with an index error. Each face's ISAC devices should be stored on that face's own port header.

Right now the node-header code writes each face's ISAC list to dcf.portHeaders[i], where i is the face index. But dcf.portHeaders is one list for the whole configuration. Port headers are appended to it in call order, and secondary ports are appended after the primary ones. So the face index only matches the right header for the very first node. For any later node it points into an earlier node's headers. If a node has more faces than the list has entries, it throws. The existing comments even admit this limit: the faces must not outnumber the port headers.

I would rather assign the list to the port object that the face loop already holds, which is probably the header for the current face, than compute an offset into the shared list. An offset would be fragile, because headers for other nodes and secondary ports are mixed into that list. I should check that port really is the face's own header in every branch of that loop. The two comments that describe the index coupling become wrong, so they go.

A test should build a configuration with two nodes and confirm that each node's ports get their own ISAC devices. It should also check that a node with more faces than ports no longer throws.